Two failure paths leave the parameters manager stuck. When model loading throws, the exception disappears silently and the manager still believes a model is loading. When pushing the gating-off state into the mutable parameters fails part way, the UI stays locked through the LockUI parameter and the editing-mode change handler never gets reattached, so later editing-mode changes are ignored. A failed operation should put the loading flag, the UI lock and the editing-mode subscription back to their normal state. A failed model load should also be reported to the caller, not hidden.

In the load method, the catch around the loading work is empty. Any exception is swallowed, and `bModelIsLoading` keeps whatever value it had when the failure happened. It is probably raised at the start of loading, so it stays true. I'll clear `bModelIsLoading` in that catch and rethrow, so the caller learns the load failed. I prefer this to clearing it in a finally block because I only want the failure path changed here. I still need to check the success path to confirm it already resets the flag, and look at callers of the load method, since they now receive exceptions they never saw before.

The gating-off routine has two paired actions. It detaches `editingMode_ValueChanged` before changing the parameters and reattaches it at the very end of the try. It also sets LockUI to true before the loop over `m_MutableParameterList` and back to false after it. Both undo steps are plain statements, so any exception in between jumps straight to the empty outer catch and skips them. I'll wrap the loop in its own try/finally so LockUI is always lowered, and move the reattach into a finally on the outer try. The outer catch stays as it is; I'm only changing how cleanup works here, not how errors are handled.

One edge case matters. If `editingMode` is null, the detach at the top throws, and a finally that reattaches without checking would throw again. So the reattach checks for null first. A test should make a parameter's `ChangeFromString` throw, then check that LockUI ends up false and that changing the editing mode afterwards still triggers the handler exactly once, with no double subscription. A second test should make loading throw and check that the exception reaches the caller and `bModelIsLoading` is false.